This cmdlet can only act on server names or a profile location. There is no way to describe a single file type directly by its name, description, extensions, MIME types and executables. That also means objects with those properties cannot be piped in. Users need to supply a file type's fields themselves, either as parameters or by property name from the pipeline.

Right now `ProcessRecordInternal` only knows the `Name` parameter set, whose target is the joined `ServerName` list, and the other path, which uses `ProfileLocation`. I'm adding a third parameter set, `ObrotroParameterSets.Object`. It takes `FileTypeName` and `Extensions` as mandatory, non-empty values. `Description`, `MimeTypes` and `Executables` are optional. All of them bind from the pipeline by property name, so objects carrying those properties can be piped straight in. I don't forward each setter into `input` the way `ProfileProgramName` does. Instead I build one `XAFileType` in `ProcessRecordInternal` once binding for the record is complete and assign it to `input.FileType`. That way every record gets a whole, consistent object rather than fields mutated piecemeal on a shared one.

For `ShouldProcess`, `ProfileLocation` is probably unset in the new set, so the target falls back to `FileTypeName` through `??`. The optional arrays and `Description` may reach `XAFileType` as null, and I still need to check that this is tolerated downstream. I also need to confirm that `input` has a `FileType` member the SDK call honours. A test should pipe or pass these values and check that the resulting file type carries them. It should also check that the `ShouldProcess` target is the file type name.